Clean up readability in the bike rider pose and animation code with no change in behaviour. The pose setup writes `HarmonyLib.Harmony` and `HarmonyLib.HarmonyMethod` in full at every patch registration, even though `AccessTools` from the same library is already used unqualified. The rider animation code refers to the IK references through a single-letter local, `b`. Both make the patching and bone-caching code harder to scan and review. The wanted outcome is the same patches and the same cached bones, written in a consistent and descriptive way.

In `BikeRiderPose.Initialize`, the parameter is typed as `HarmonyLib.Harmony`, and each `harmony.Patch` call builds its prefix or postfix as `new HarmonyLib.HarmonyMethod(...)`. There are five such registrations: `AvatarAnimation.LateUpdate`, `AvatarAnimation.RefreshAnimatorActive`, `SolverManager.LateUpdate`, `Player.ExitVehicle` and `Player.EnterVehicle`. The target methods are resolved through bare `AccessTools.Method`, which suggests the HarmonyLib namespace is probably already imported at the top of the file. That makes the qualifiers redundant noise. I'll confirm the using is actually present. If some other `Harmony` or `HarmonyMethod` type were in scope, the short names would bind differently or become ambiguous, so it's worth a check before dropping the prefix.

I'm dropping the qualifiers rather than adding a type alias, because plain type names match how `AccessTools` is already written. The patch targets, the prefix/postfix roles, the handler names and the `initialized` guard all stay exactly as they are. Only the spelling of the types changes.

In the companion animation file, `var b = ik.references` gets renamed to `references`. It is used for the pelvis, the spine array loop, the head and its parent, all twelve limb bones, the finger capture for each hand, and the hip axis. The new name has to replace every use consistently. A quick scan should confirm nothing else in that method already uses `references`, so there is no shadowing.

No new tests are warranted. The bar is that it compiles and that riding, entering and exiting a bike look unchanged. An existing smoke check that the patches attach would cover the pose side.